Reloading the chat cooldown table fails to load the data again. A second Load re-reads the table abstract every time, and it also leaves per-file "already loaded" markers set from the earlier pass. Reloading or retrying should rebuild the configs cleanly from the files.

Today _LoadTableAbstract calls _RealLoadTableAbstract on m_strFileName every time it runs. This happens even when m_oTableAbstract is already populated and m_strRealFileName has been settled by an earlier successful call. I want it to return true early when both are set, so a second Load reuses the abstract it already has. Load already clears m_oMapCfg so a retry starts empty. But m_oTableAbstract.m_oMapFileIndex2Loaded probably still marks file indices as loaded from the previous pass. If so, the per-file loading would skip them and leave the cleared config map partly empty.

So right after clearing m_oMapCfg, I reset every entry in m_oMapFileIndex2Loaded to false. I iterate over a copied list of keys because I assign into the dictionary while walking it, and the null check covers the first load, before any abstract exists. I keep the abstract itself rather than discarding it. Discarding it would force a re-read that the early return exists to avoid. A test should call Load twice, or once after a failure, and check that m_oMapCfg holds the full data both times.